The test host for the actions keeps its own hand-copied list of every application, domain and infrastructure service. That list is meant to match what the GUI registers at startup, but nothing keeps the two in step. When the program gains, loses or swaps a registration, the tests can keep passing against a wiring the app no longer has, or break for reasons unrelated to the code under test. I want the tests to build their container from the same registrations the running program uses. Only the prompts and windows the tests must control should be replaced with test doubles.

Today TestApp sets XDG_DATA_HOME so each instance gets its own user config. It then builds a ServiceCollection with logging and adds the doubles: every prompt interface that Answers implements, plus Windows under IProjectDisplayService and IExecutableVersioningInformationService, and IImportPlotTargets. After that it calls three private helpers, RegisterInfrastructure, RegisterDomain and RegisterApplication. Together they hold several dozen AddSingleton lines naming concrete types across IdsInfrastructure, WellaRia, ValmemexCommon and the Application project. The class comment says these are the services as the GUI's ServiceRegister registers them, but that is only true until someone edits one side and not the other.

The cause is plain duplication. The program's startup wiring lives in the GUI project, and the test fixture re-types it instead of calling it. My plan is for the GUI to expose the three groups as extension methods on IServiceCollection in the GUI namespace: RegisterApplicationServices, RegisterDomainServices and RegisterInfrastructureServices. The program's own startup should then go through those same methods, so there is one list. The fixture chains them straight after AddLogging and adds the doubles afterwards. The three private helpers go away entirely, and the class comment now says the services cover the actions "and below".

I considered keeping the helpers and adding a test that compares their contents against the GUI's registrations. That still leaves two lists to maintain. It only turns silent drift into a failing test, which is better than nothing but worse than having nothing to drift. Calling the real methods removes the second copy.

Order now matters. Microsoft's container resolves the last registration of a service type for a single GetService call. The doubles therefore have to be registered after the shared methods, and I'll add a comment saying they are registered last so they are the ones resolved. The catch is that anything resolving IEnumerable of one of these interfaces would see both the real and the double registration. Whether any consumer does that still needs a look. The other risk is that the shared methods register something tied to the desktop UI that fails when it is merely constructed in a test. Only what actually gets resolved is built, and the constructor resolution of ProjectModifiedWatcher and the other startup subscribers is the first place that would show it. Lifetimes may also differ from the all-singleton hand list, and I need to check that nothing the tests rely on sharing has become transient.

The fixture also needs a using for the GUI namespace where the extensions live. Some of the existing usings and fully qualified type references may become unused once the helpers go, and I'll tidy what the compiler flags. The environment variable must still be set before anything resolves UserConfigRepository, and the fixture still does that before building the collection.

The tests should pin down that the existing action tests still pass on the shared wiring. They should also check that resolving the prompt interfaces, IProjectDisplayService and IExecutableVersioningInformationService from Services returns the Answers and Windows instances rather than real GUI implementations. A quick check that ProjectModifiedWatcher and the other startup subscribers resolve without error would catch a UI-bound registration early.